Three things are wrong on the activity, mail and ranking screens. The "login reward" activity (id 1002) opens with no entries, so a player who has logged in for a day cannot claim that day's reward. A PvP replay started from a mail shows the right result and opponent name, but the enemy army grid does not show the armies from the original fight. A peer's profile opened from the ranking list does not show the peer's power rank. Each screen should show the same data the server sent.

ActivityUI has special cases only for the city-level reward (1005) and the grow fund (1006). It has no case for 1002 in three places. The method that counts entries for an activity returns 0 for 1002. The loop that fills each ActivityItem never sets login-reward data on the item. The claim handler has no branch for 1002. So the login-reward panel is empty, which matches the report. The grow fund branch also passes the fixed GrowFundActivityId to NetworkManager.ActivityReward instead of the item's own activity id.

The login reward pays out in order, like the grow fund: the server gives the lowest tier that is in Finish. So I will not write a separate branch. The 1002 case will fall through into the grow fund case, and the call will pass (int)item.ActId. That case already finds the first Finish index in Activity.ActivityStatus and gives it to GainRewardFinish. The entry count and the per-item data will read from a login-reward table on DataManager, in the same way the other activities do. ActivityItem probably needs a LoginRewardData property and a title such as "Day 1". The item, the data table and the title still need a look.

For the replay, MailUI sets preBattleUI.BattleType to Invade, calls battleUI.BattleFieldPrepare with ids, icons and nicknames, and then calls FightCallback. Nothing gives the enemy's heroes and armies to the pre-battle UI. The enemy grid is therefore probably empty, or it holds whatever the last battle left there. The mail data probably carries this as "peerHeros" and "peerArmys", so I will pass those to preBattleUI through AddEnemyHeroAndArmys before the battle field is prepared. A replay only shows the fight again. It must not touch the player's gold, the server's apValue or my soldier counts. The existing replay test already checks gold and AP.

For the profile, the test expects the other player's info label to end with "Power rank: ", then the rank label text, then the pay label text in brackets. The rank and pay texts are taken from the RechargeActivityRankItem row that was clicked. The code that fills otherInfoLabel in PlayerInfoUI is elsewhere and still needs checking so that it writes exactly this text. The ranking screen has to hand the clicked row's rank and value to the profile.

There are edge cases. On the first day only day 1 should be Finish, and day 2 should stay Wait. Claiming must then move day 1 to Received. It must not pick a later tier. If no entry is Finish, the index search returns -1 and GainRewardFinish gets that value. This is the same risk the grow fund already has, and the button is probably disabled in that state, but I will check. Changing the grow fund's fixed id to item.ActId does not change its behaviour, because for that branch the item's id is still 1006.

The tests will cover all three fixes. For the login reward: open activity 1002 from the city, wait until day 1 is Finish, check that day 2 is Wait and that the day-1 item's title is "Day 1", then click it. After the click, day 1 must be Received, and gold must be 200 higher on both the server player (resource 1000) and in GameSystem.Resources. For the replay: before closing the original battle, record the count labels on the enemy army grid, and just before starting the replay, record each soldier's PopulationCount. After the replay, the enemy labels and soldier counts must match those records exactly. For the ranking: the peer profile's info label must end with the rank text built from the clicked row.